The TOF scope needs more from a mass spectrum than the spectrum class holds today. It should be able to pin the m/z axis to fixed limits when asked, and show the raw records behind a spectrum stacked above the centroided trace. It should also be able to tell when the display is falling behind acquisition. Behaviour should not change when none of this is set, and .msd files must stay as they are.

Today SpectrumTOF_MT carries only StartTime, EndTime, StartMass and EndMass on top of the base spectrum, and its constructor zeroes those four. The scope's new stacked plot reads TOFSpec.TOFRawSpecs and TOFSpec.MaxIntensity, and the lag check takes an acquisition DateTime. So the class needs a list of raw records (mV per point of Data), a small struct for fixed axis limits (Max/Min switches plus YMaxAxis/YMinAxis), and read-only aliases YTrimMin and AcqTime. Those aliases map onto MinIntensity and RelativeTimeStamp, so the data is not stored twice.

The list is created empty in the constructor. That way CreateStackPlot's loop over TOFRawSpecs.Count draws nothing extra for an ordinary spectrum and cannot hit a null. TOFAxisParam is a struct, so it defaults to both switches off. The scope reads these members only and the .msd writer should probably skip them; I'll still check the writer's serialization. A test should confirm that a new spectrum has an empty raw list and axis switches off, and that AcqTime and YTrimMin mirror their source properties.